The page code behind the geometry-adjustment grid branches on bare integers: the adjustment mode is tested against 0 and 1, the selected Bézier handle against 1 to 4, and the grid move type against 1 to 5. A reader cannot tell what each number means without finding where it is set. Only comments like "mode 1" or Japanese notes such as 単一点移動 hint at it. I want every such comparison and switch label to say what it means, across all the partial files of this page, with behaviour exactly as it is today.

Right now `_geoAdjMode` is an int, and the page class compares it against literal 0 and 1 in many places. In this file that covers mouse-up handling for keystone selection, Ctrl-toggling and Ctrl-extending a selection, trimming the selection to one point, storing and reloading Bézier point info, saving state when leaving the page, and Shift+arrow navigation. From the surrounding logic, 0 is the brick (full-grid) mode, and the native call gets `isFullProjct = mode == 0`. 1 is the Bézier mode, the only one where handles, guide lines and `SelectedRect2Bezier` apply. The switch on `_bezierOpePointIdx` uses 1 through 4 for the left, top, right and bottom handles. In the move code, `GetMoveType` returns 1 through 5, for single point, horizontal line, vertical line, rectangular area, and each selected point on its own.

The need is readability, not a defect. The same literals are scattered across several partial files of `LorviZa.Views.Pages`, and nothing ties a 1 in one file to a 1 in another. A reader has to trust comments, which can drift from the code. Named enum members (`GeoAdjustMode.BRICK_MODE`/`BEZIER_MODE`, `BezierOpePointIdx.Left`/`Top`/`Right`/`Bottom`, `GridMoveType.OnlyOneGrid` through `DefectGrid`) make each branch self-describing. A search for a name finds every use.

I am keeping `_geoAdjMode` and `_bezierOpePointIdx` as int fields and casting the enum member at each comparison. The alternative is to retype the fields as enums. That looks cleaner, but `SetGeoAdjustMode(int mode, bool isSendToFmp)` takes an int, and the values probably come from elsewhere as ints as well. Retyping would push conversions into every caller and assignment I would then have to audit. Casting at the comparison keeps the change purely local and mechanically checkable. Likewise `GetMoveType` still returns an int, so its switch labels become `(int)GridMoveType.X`.

The critical edge case is value fidelity. Each member's underlying value must equal the literal it replaces: BRICK_MODE 0, BEZIER_MODE 1, Left through Bottom 1 through 4, and the move types 1 through 5 in the order already used. A default-numbered enum starting at 0 would silently shift the handle indices and move types. Inequality tests need care too. `_geoAdjMode != 0` means "anything but brick", not "Bézier", so it must become `!= BRICK_MODE` and not `== BEZIER_MODE`, in case other mode values exist. The same holds for the `!= 1` guide-line and handle checks, which must stay `!= BEZIER_MODE`. In the handle switch, any value outside 1 to 4 keeps falling through with no case matched, and that is unchanged.

Besides this file, the same substitution has to go into the other partial files: the move/drag handler with its type switch, the handle-highlighting and undo/redo code, the guide-line rendering, and the warp-data callback and `SetGeoAdjustMode`. Leaving some literal 0 or 1 behind would defeat the purpose. Existing comments that say "mode 0" or "mode 1" stay correct, though they could later mention the names. I should also search for stray literal comparisons on `_bezierOpePointIdx` or the move type that I might miss.

For tests, there is no behaviour to assert anew. What matters is pinning the mapping. One check should confirm that `(int)GeoAdjustMode.BRICK_MODE == 0` and `(int)GeoAdjustMode.BEZIER_MODE == 1`, that the handle indices are 1 to 4 in left, top, right, bottom order, and that the move types are 1 to 5 in the current order. Beyond that, an existing selection and drag scenario in each mode should give the same selection and grid movement as before.